In the external data source management form, the search box breaks on some sheets. It fails or behaves wrongly when the chosen column is not text, or when its name has spaces or other special characters. Searching should work as a case-insensitive contains-match on any column. Separately, repeatedly regenerating the preview or opening the image preview window leaks graphics resources, and these should be released.

The filter currently concatenates the raw column name directly in front of LIKE, so a column called "Fecha alta" or one containing brackets produces an invalid DataView expression. A numeric or date column also fails, because LIKE only applies to strings. I'll wrap the column in brackets and in Convert(..., 'System.String'), so every type is compared as text. Inside a bracketed name, backslash and closing bracket have to be escaped, so I'll double the backslashes first and then escape "]". The order matters, because otherwise the added escapes would get escaped again. The search value already goes through EscaparValorLike and the table's CaseSensitive stays false. A test should search a column with a space in its name and a numeric column, for example "12" matching 112, and confirm that a name containing "]" does not throw.

On resources: each preview refresh assigns a new bitmap to bmpVistaPrevia and abandons the old one. I'll keep a reference to the previous bitmap and dispose it once the new one is assigned. The ReferenceEquals guard covers the case where getBitmapEvnoriaDeLaListaX returns the same instance. Whether that method can return a cached bitmap still needs a look. The modal preview form is never disposed after ShowDialog, so I'll dispose it once the dialog closes.